The shop tab's item-grid code uses unclear local names: `aItemID` for the item's ID component and `plus` for the grid column offset. Rename them so the layout math reads plainly, as part of a wider naming cleanup across UI scripts. Behaviour must stay identical.

In ShopTabWindow's grid-building loop, each sell item gets a cloned thumbnail. The item's ItemID component is fetched into `aItemID` and passed to ItemSlot.updateValues with a "$"-prefixed price and icon. Then `plus` starts at `i` and has 8 subtracted until it is below 8, giving the column. The anchored position is offset by `dx*plus` horizontally and `i/8*-dx` vertically. The name `plus` hides that it is a column index, so I'm renaming it to `column` and `aItemID` to `itemID`.

I'm keeping the subtraction loop and the integer division for the row exactly as they are, rather than switching to `i % 8` or adding a row variable. For non-negative `i` the result is the same, but a pure rename keeps the risk at zero. The other UI scripts in this cleanup get matching renames, such as column and row in the consumables grid. A test should confirm that thumbnails land at the same positions as before, for example item 9 in column 1, row 1.